The "unsupported function" error code -65535 is hard-coded in several places across the printer, magnetic-card and UI exception classes, next to bare base offsets. These copies can drift apart. Every class should refer to one shared definition, and behaviour and messages should stay as they are.

In PrinterException the literal -65535 appears four times. The constructor uses it to pass the code through unchanged into exceptionCode. searchMessage uses it to skip the PRN_ERR_START offset, and again as the switch label that yields "Unsupported function". MagException and UIException repeat the same literal, and they also use bare offsets (-131072, -393216, -393217) where MAG_ERR_START, UI_ERR_START and UI_ERR_PARAM already exist. I want one shared name on BaseSystemException. I still need to check whether it is already defined there or has to be added with the value -65535.

It has to be a compile-time const, because it is used as a case label in the printer switch. A static readonly field would not compile there. The value must stay -65535 so that callers comparing exceptionCode keep working.

The pass-through check runs on the raw code before the offset subtraction. I keep that order so the mapping does not change. A test should pin two things. First, new PrinterException(-65535) keeps exceptionCode at -65535 and its message contains "Unsupported function". Second, the ordinary printer codes such as PRN_ERR_DATA_TOO_LONG still map to the same text.